Today the component resource manager can only be built through its existing routes, and none takes the calling assembly, the language assembly and the resource type together. Callers need one way to build it so that a string missing from the calling assembly's resources comes from the language assembly instead.

The class already keeps private fields MyMainAssembly, MyLangAssembly and MyResourceType, and it has a GetStr step that reads the form name resource and falls back to the language assembly when that fails. What is missing is a constructor that takes all three values from the caller. I add one with the parameters (main_ass, lang_ass, res_type). It passes res_type to the base constructor, stores the three values in the fields, sets the inherited MainAssembly to the main assembly and then calls GetStr, so the fallback is in place before any lookup runs. Taking the assemblies as parameters lets the caller say which assembly holds each set of resources, and nothing has to be guessed inside the class.

The other constructors probably stay as they are, but I still need to check them. GetStr is marked NoInlining, so I call it as it is. A test should build the manager with a main assembly that lacks a string and a language assembly that has it, and check that the value comes back.